The 3D solid wrapper is missing the internal companion interface that other primitives such as lines, arcs, circles and regions are getting. It also still takes sub-entity paths as the old interface type. This makes solids inconsistent with the rest of the object model. Solids should follow the same internal pattern as the other primitives, and the path-based conversion should accept the current path type.

Right now IDb3DSolid exposes ConvertToBrepAtSubentPaths taking an array of IDbFullSubentPath. It has no internal counterpart. The other primitive interfaces are each being paired with an internal interface that combines the public one with ICadDbObjectInternal and is marked UsedImplicitly with members. That lets implementation code reach internal object plumbing without putting it on the public API. I'll add IDb3DSolidInternal in the same shape, with an empty body like most of the others. The solid needs nothing extra beyond what ICadDbObjectInternal already gives.

The parameter of ConvertToBrepAtSubentPaths changes to FullSubentityPath[]. It looks like paths are moving to a concrete path type and away from the interface. Every implementer and caller of this method needs a look so they match, and any code still building IDbFullSubentPath instances probably has to be converted. FilletEdges and ChamferEdges still take IDbSubentId and stay as they are. A test should confirm that the solid implementation can be cast to IDb3DSolidInternal. It should also confirm that conversion at the given paths still passes every path through.